The delegate type that `L000024Jiu` uses for its trigger event is named `JiuFlyTriggerDelegte`, which is misspelled. It sits beside the correctly spelled `JiuFlyFinishDelegate`. The type needs a correctly spelled name so it reads consistently and turns up when someone searches the code, and no behaviour should change.

In `L000024Jiu`, a nested delegate `JiuFlyTriggerDelegte(GameObject other, GameObject self)` types the public field `onJiuFlyTriggerEvent`. That field is invoked with the colliding object and the component's own gameObject. Next to it is `JiuFlyFinishDelegate`, spelled correctly. I'm renaming the type to `JiuFlyTriggerDelegate` and changing the field's declared type to match. The signature stays exactly the same. I'm doing this along with the other misspelling fixes: `StoneFlyDelete`, `NeveTouchGirl`, `RamdomGetPasser`, `m_ShiFuRamdomAttackBackNum` and `bgGs`.

The nested type is public, so any code that names `L000024Jiu.JiuFlyTriggerDelegte` explicitly would stop compiling. I still need to search the project for that. Subscribers that use `+=` with a method group or lambda only rely on the signature, so they should be unaffected. I'm not adding a type alias because it would keep the misspelling alive. The field name and serialized data stay the same, so a successful compile plus a quick check that the trigger still fires is enough.